Several tests reach the live translation unit wrapper by writing Parsed.C.Decls.First().TranslationUnit, because an AST load clears the wrapper cache. That is repetitive and obscure. Tests need one clear way to get the wrapper the declarations actually see now.

Parsed holds C, the wrapper for the driver's unit, which is set when the fixture runs. An AstReader load clears the NativeObject cache. After that, declarations resolve their TranslationUnit to a new wrapper, and that wrapper carries its own DeclFilter and names. C no longer matches it. So tests that need Lookup, Accept or AstContext as the declarations see them go through C.Decls.First().TranslationUnit. One test carries a comment explaining this, and the rest repeat the chain without saying why.

I want a static Current property that asks the cache for the wrapper registered under C.Handle: NativeObject.Get<TranslationUnitDecl>(C.Handle). Its doc comment states the cache-clearing reason once. This is better than reassigning C after a load, because C should stay the driver's original object. It also avoids depending on Decls being non-empty. I still need to check that Get builds a fresh wrapper when the cache has none, since declarations would then meet that same instance. The call sites in the lookup, walker and types tests switch to Parsed.Current, and the now-redundant comment goes. The existing assertions on Lookup, DeclFilter and the walk already pin the behaviour down.